SageTray is meant to live in the system tray. When it starts, the settings window should stay hidden. Closing that window with its close button should put it away while the tray icon keeps running. Today this does not happen reliably. On Mono the window pops up right after loading even though startup asks for it to be hidden, and an ordinary close of the window is not turned into a hide. The wanted result: the window stays out of sight until the user opens it, closing it only hides it, a real exit still exits, and Windows shutdown handling keeps working.

Right now FormClosing, when no exit is intended, sets WindowState to Minimized. It cancels the close only for a Windows shutdown that arrives while shutdown is blocked, and in that case it also sets m_bRestoreStartupProcesses. Any other close reason gets no handling after the minimise in that method. The Load path still calls Close() to get rid of the window and relies on FormClosing to cancel it, but nothing in that method cancels an ordinary close. The comments there describe minimising, while what I want is for the form to go out of sight entirely.

I'll add an else-if branch for any close that is not a Windows shutdown: it sets e.Cancel and Visible = false. Shutdowns while shutdown is not blocked are left alone on purpose, so Windows can end the app. The blocked-shutdown branch stays as it is. I'll reword both comments, the one in Load and the one in FormClosing, to say "hide".

Mono needs its own fix. There the form becomes visible again after Load returns, even if Load hid it. Wrapping Load or the VisibleChanged handler does not catch this, because the re-show happens in the framework after Load. So I'll override SetVisibleCore. It records the requested state in m_bVisibleRequested and then calls the base. The base call with true runs Load, and the hide from Close() re-enters SetVisibleCore(false), which clears the flag. When the outer call returns and the flag is now false, I call base.SetVisibleCore(false) again. That way a hide requested during the show wins. When no hide is requested, the flag stays true and nothing extra happens. The WindowState of Minimized set in FormClosing may still be in effect when the user reopens the form. Whether VisibleChanged or the reopen path restores a normal state still needs a look.

The class also needs its state declared: m_formPopup, the error and click counters, the many status flags including m_bRestoreStartupProcesses, and the new m_bVisibleRequested. It needs constants too. c_nConflictIconBlinkRate at 1000 is the status-timer tick, and seconds times it give milliseconds. c_nInitialStatusInterval at 200 is shorter than a tick, so the next tick checks at once. c_nMaxTooltipLength is 63, because NotifyIcon.Text takes at most 63 characters. c_sFilenameAppData is "SageTrayData.xml". The designer partial class and FormGridPopup come in alongside this.

Tests should cover these cases:
- On startup, under Mono as well as Windows, the window is not visible and the tray icon is.
- The close button hides the window and the app keeps running.
- A deliberate exit through the menu, with m_bExitIntended set, really closes.
- A Windows shutdown while shutdown is blocked is cancelled and sets m_bRestoreStartupProcesses.
- A Windows shutdown while shutdown is not blocked goes through.
- Opening the window again after a hide shows it normally.